Across the editor controls in ArchestraEditorFramework, raising the Initialized, DataChanged and Applied events takes two lines each time: a throwaway local for the event args, then the call. The locals add noise and their names differ from control to control. Each should be a single call, with behaviour unchanged.

In this control's initialization path, the IaaControl.DataChange handler and Apply, the code builds an EventArgs or DataChangeEventArgs into a local, then passes it straight to OnInitialized, OnDataChanged or OnApplied. The local is never read again. Sibling controls do the same under different names (e, e1, es, ea, dcea, UpdateEvent), so each file reads a little differently for no reason. I will construct the args inline in the call. The objects created, the order of evaluation and the try/catch blocks around OnDataChanged and OnApplied all stay the same, so exceptions are still caught where they were.

I considered switching to EventArgs.Empty. I'm rejecting it because a subscriber might rely on getting a fresh instance, and I want this to be purely cosmetic. The same rewrite goes into the other controls in the namespace so they all match. There is nothing new for a test to check. The existing event tests should pass unchanged, and they should confirm each event still fires once with the same Item, SubItem and Val.